The labels on the Error dialog have fixed widths: 110 pixels for the captions and 230 for the date/time value. On a larger system font, at a higher DPI, or with longer caption or date text, the labels can be cut off, so the user may not see the full timestamp or caption. The other small dialogs have the same problem. Every caption and value should show in full, and each dialog's title should stay as it is now. The dialogs should look the same whatever the machine's font settings are.

Right now `lWhenTitle`, `lWhat`, `lCorrection` and `lNote` each get a hard-coded size of 110×13, and `lWhen` gets 230×13. None of them has AutoSize, so any text wider than that box is clipped. The form also declares `AutoScaleDimensions` of 6×13 with `AutoScaleMode.Font`. I believe this makes WinForms rescale the whole layout whenever the runtime font does not measure 6×13, which stacks another size change on top of the fixed boxes.

For the labels I'll turn on `AutoSize` and drop the explicit sizes. Each label then sizes itself to its own text and keeps its current `Location`. Widening the fixed widths would only move the limit, and the date's length depends on the culture. I'll also remove the 6×13 `AutoScaleDimensions` and keep `AutoScaleMode.Font`. Some sibling dialogs, such as `Branch` and `Profile`, compute `ClientSize` in code from `w` and `bOk.Bottom + 8`. Scaling from a fixed baseline probably works against those hand-made layouts, so I'll take the baseline out of every dialog the same way. I'll also set the form's `Text` right after `AutoScaleMode`, as the other dialogs now do. The title stays "Error".

There is one edge case. An auto-sized `lWhen` starts at x=130 in a 384-wide client area, and the text boxes sit below it. A very long value could run past the right edge, but it no longer gets cut off at an arbitrary 230 pixels. I still need to check that nothing relies on those label widths, for example code that lines up the text boxes against a label's right edge.

The same treatment goes to `SelectDataRange`, `Datalogger2Fridge`, `ProfileAdd`, `Branch`, `Profile`, `OnlineUpdate` and `AddPermission`. A test should pin down four things: every label reports `AutoSize` true, its width is at least its `PreferredWidth` with a long date string, each form's `Text` keeps its current title, and the `ClientSize` values stay as declared.